Rendering a diagram's PNG in the background goes wrong. The work runs on a thread-pool task where HttpContext.Current is null, so anything the rendering path reads from the request context, such as the current context or user, probably fails or returns nothing. The rendered PNG then never gets stored. Background rendering should see the same request context as the request that started it.

The method captures nothing from the request before calling Task.Run. Inside the lambda it calls contextService.Current and userService.CurrentUserEntity and then TryRenderPng, and after that it writes the result with SetStringToFileRelatedAttribute. HttpContext.Current does not flow onto thread-pool threads, so those services, and probably code inside TryRenderPng and the attribute setter, see a null context. I will read HttpContext.Current on the calling thread and assign it again at the start of the task. Changing each service to take the context as a parameter would touch much more code. Any code deeper in the call that reads HttpContext.Current directly would still break that way.

The pool thread gets reused, so I will put the body in try/finally and set HttpContext.Current back to null at the end. This keeps the request from leaking into unrelated work. The task may outlive the request, and some request-scoped state may then be disposed. I should check whether the services touch anything like that.

A test should check two things. The services resolve a user inside the task, and HttpContext.Current is null on the thread after the task finishes, on both the PNG path and the svg fallback path.